The account model no longer builds against the current response codes from DorvaLix.CMS.API. It still expects the old names for success and generic error in the email-in-use check and in user creation. Both flows need to recognise the codes the API uses today, with their current behaviour kept, so the project compiles and account sign-up works.

Two switches on response.ResponseCode in this model match ApiResonseCode.Success and ApiResonseCode.GenericError. The first is the email-in-use check, which sets IsEmailInUse from EmailExists or calls SetError. The second is user creation, which sets Item and clears IsBusy on success, or sets ErrorMessage and CanRetry on error. The enum has probably been reworked: the sibling models now use OK, Error, AuthFailure and NoOp, so these old names no longer resolve. I map Success to OK and GenericError to Error. Adding alias members to the enum would also compile, but it would keep two names for each outcome, and every other caller is being moved to the new ones.

Behaviour must stay the same. Any other code still falls through and leaves the reset state. On creation, Item is still assigned before IsBusy is cleared, and Error still leaves IsBusy set while enabling retry. The comments still mention Success and GenericError by their old names. I also drop the unused DorvaLix.Core.Navigation using, but I need to confirm that nothing in this file relies on it. Tests should cover these paths:
- On the email check, an OK response sets IsEmailInUse from EmailExists, and an Error response reaches SetError.
- On creation, an OK response sets Item and clears IsBusy.
- On creation, an Error response sets ErrorMessage and CanRetry without clearing IsBusy.